In DigitalScope, the two feature values read for each sample from the decode FIFO are held in variables named j and k. Those names read like loop counters, but the values are really the horizontal and vertical plot coordinates for the cluster window. That makes the scaling, the storage into FeaturesToClustering and the bounds and cluster-box checks hard to follow and easy to get wrong. Please rename them so the code plainly says which value is the x coordinate and which is the y coordinate. Plotting, clustering input and filtering must behave exactly as they do now.

DigitalScope declares two doubles, j and k, and after each DecoderReadNext fills them from DecodeFIFO.Feature[0] and Feature[1] at ReadPointer[1]. When DimPlan is 2, it divides j by the Scale of SortingFeatur[PC1] and k by the Scale of SortingFeatur[PC2]. It then writes both into FeaturesToClustering at index SampleNumbers, after growing each array to SampleNumbers+10. Later, in the drawing section, it plots a point only if j is between 0 and 320 and k is between 0 and 420, both bounds exclusive. For channel 0 it draws in black. For other clusters it also requires j to lie within Clusterinfo[ch].MinX..MaxX and k within MinY..MaxY, and draws in that cluster's colour.

Nothing here is functionally broken. The problem is readability. j is always compared to the X bounds and used as the first DrawLine coordinate, and k always goes with the Y bounds and the second coordinate. The names j and k hide that link, and they look like index variables. A reader checking whether the feature-to-axis mapping or the bounds are right has to trace both values back. The Clusterinfo fields already say MinX/MaxX/MinY/MaxY, so the obvious fix is to call the first feature x and the second y.

This is a plain rename of local variables, not a restructuring. I could pull the coordinates into a Point or PointF, or factor out the plot-and-filter step into a helper. But that would change types and casts and widen the review, while the only goal is clearer names. Every use stays a double, and the (int) casts in the DrawLine calls stay as they are, including the one-pixel line from (x,y) to (x,y+1).

The main risk is missing one occurrence or swapping the pair somewhere. Every place that uses j becomes x and every place that uses k becomes y, covering the declaration, the FIFO reads, the scaling, the FeaturesToClustering writes, the outer bounds test, and the cluster-box test with both DrawLine calls. Both variables are local to DigitalScope, so nothing outside the method needs changing. Before renaming, I still need to check whether x or y is already declared elsewhere in this method, because a clash would either fail to compile or, in a nested scope, be rejected as shadowing. I also need to make sure no other j or k unrelated to these coordinates gets caught in the rename.

Since behaviour must not change, any test should pin down that, for a given FIFO feature pair with DimPlan set to 2, the values stored in FeaturesToClustering[0] and [1] are still the first and second features divided by their Scale. It should also check that points on or beyond the 0/320 and 0/420 edges are still not drawn, and that a non-zero cluster still drops points outside its Min/Max box.